The scroll and open-view methods in the client's scroll service crash when nothing has subscribed to the matching callback. Calling, for example, ScrollToTopicDetailAsync, ScrollToMeetingListAsync or OpenView before a component has registered its handler throws a NullReferenceException instead of quietly doing nothing. This matters because callers can't always guarantee a view is mounted and subscribed at the moment they ask to scroll. The wanted behaviour is that each of these calls simply completes when no handler is set. When a handler is present, it still runs and is awaited as before.

Each public method here, among them ScrollToTopicDetailAsync, ScrollToAllOpenTasksAsync, ScrollToTaskView, ScrollToDecisionView, ScrollToMeetingDetailAsync, ScrollToMeetingListAsync, ScrollToProfileView and OpenView, awaits a Task-returning callback through a null-conditional invoke. When the callback is null, `?.Invoke()` evaluates to a null Task. Awaiting a null Task throws a NullReferenceException. The existing comment on ScrollToTopicDetailAsync even says so. The null-conditional looks like it guards the call, but it only moves the failure from the invoke to the await.

The fix I want is to fall back to an already completed task whenever the invoke yields null, using `?? Task.CompletedTask` inside the await. One alternative is an explicit null check before each call. That adds a branch per method, and it reads the field twice, so a handler could be unsubscribed between the check and the call. The coalescing form reads the delegate once and stays a one-liner. Dropping async/await and returning the task directly would also work, but it changes how exceptions from handlers surface. For OpenView that matters, because code after the await depends on the handler finishing. So I keep the await and only make its operand non-null. I also update the comment on ScrollToTopicDetailAsync so it describes the new behaviour.

OpenView needs a closer look. After awaiting OnOpenView it adds viewName to AllActiveViews when it isn't already there. With no handler it now reaches that step and records the view, where before it threw first. That seems right, since the view is opened from the caller's point of view. If a handler throws, the view is still not added. There are other methods in this class that I haven't changed. I should check that none of them awaits a callback the same way. If some do, they need the same treatment.

Tests should cover three cases. Each method called with no subscriber completes without throwing. With a subscriber, the handler runs exactly once and is awaited. OpenView with no subscriber adds the view once, and a repeat call doesn't add it a second time. One more test should pin that a throwing OnOpenView handler still propagates its exception and leaves AllActiveViews unchanged.